Some of the tree view's expand and collapse handlers, and the XIB import routine, keep local variables whose only job is to hold a value for one use on the next line: the expanded or collapsed node, and the executable path. They add noise to code that is already hard to follow. The wanted outcome is the same behaviour with those single-use locals gone, so the handlers and the import setup read more directly.

In treeView1_AfterExpand I copy e.Node into a local Exp, and in treeView1_AfterCollapse I copy it into Coll. Each is read exactly once, to add or subtract Nodes.Count from TotalVisibleNodes. In XIB_Import, ExePath is declared next to ChapterPath and SourceFile, assigned Application.ExecutablePath, and then read once to pass its directory to Directory.SetCurrentDirectory. None of these locals adds meaning that the expression itself lacks. e.Node is already a clear name, and Application.ExecutablePath says more than ExePath does. So I'll read the values inline and drop the ExePath declaration.

I could instead give the locals better names, but inlining is simpler and still reads well. The height arithmetic, the 17-pixel row factor, the 387 lower bound and the rest of the import code stay as they are. Behaviour doesn't change: e.Node is the same reference each time it is read, and Application.ExecutablePath returns the same path, so reading it in place is equivalent. Before I remove ExePath I need to check that nothing later in XIB_Import reads it, or the method won't compile. For testing, expanding and collapsing nodes should still grow and shrink treeView1 exactly as before, and an XIB import should still run with the current directory set to the folder that holds the executable.